Several UI and data classes identify the mech's main body by comparing an accessory's config type against a bare 0. The same is done for the player-level attribute in requirement checks. The meaning is unclear to readers and easy to break. The comparisons should read by name while behaving exactly as today.

In SuperMechInfo, two places test `acc.config.type == 0`. One picks "SuperMechMainLabel" over "SuperMechLabel" for the label prefab. The other decides between `info.refreshMech(mech)` and setting `info.localMech`. The comment beside the first even has to explain that type 0 means the main body. SuperMechLabel and `Mech.getMainBodyPrefabWithGeneration` repeat the same literal. BuildingTag and StoreIcon compare `paType` against 0 to mean the LEVEL attribute. I'd rather express this as `(int)AccessoryType.MAIN_BODY` and `(int)PlayerAttribute.LEVEL`. The PlayerAttribute enum already exists, since StoreIcon casts `paType` to it. I'm assuming AccessoryType has a MAIN_BODY member with value 0. That needs checking, or the enum needs adding.

I'm keeping the fields as ints and casting the enum member rather than retyping `config.type`. Retyping would reach into config parsing and every other use, and I want this to stay a naming change. The comments get reworded so they no longer lean on the literal. A test should check that a MAIN_BODY accessory still gets the main label prefab and still triggers `refreshMech`. It should also check that the 1.2× label scale still applies, and that LEVEL requirements are still classified the same way in BuildingTag and StoreIcon.